In WorkflowCardComponent, the two business-object fields carry each other's names. The field named for cards holds the card-type object, and the field named for card types holds the card object. The doc comments even have to warn readers with "despite its name". The local variable in GetCacheUser is also called workflowFlowService, although it holds an AccountComponent. This makes the class easy to misread and easy to break when someone adds a method. I want every field and variable named for what it actually holds, with behaviour left exactly as it is.

Right now the constructor puts a WorkflowCardTypeBusinessObject into _wfCardBusinessObject and a WorkflowCardBusinessObject into _wfCardTypeBusinessObject. The WorkflowCardType region then calls Get, GetAllWorkflowCardType, UpdateCardType and SearchWorkflowCardType through _wfCardBusinessObject. The WorkflowCard region calls GetValidCards, GetByCardNo, GetActiveCards, the not-access-card methods, GetCommonCardsStatistics and SyncEmployeeNotAccessCard through _wfCardTypeBusinessObject. The code works because each region uses the field whose type fits. But every call site reads as if it goes to the other object. The summary comments admit this with "Despite its name".

The cause is just crossed naming. The types are right and the call sites are right. Only the identifiers disagree with the types. Separately, GetCacheUser names its AccountComponent instance workflowFlowService, which says nothing about what it is.

I could simply swap the declared types and constructor assignments so the names fit. That would leave the call sites calling methods on the wrong type, and they would no longer compile. The correct fix is to swap the identifiers instead. The card-type object becomes _wfCardTypeBusinessObject and the card object becomes _wfCardBusinessObject. Every use in both regions gets the matching new name, and the "Despite its name" wording comes out of the comments. The local becomes accountComponent. Another option is longer, fully unambiguous names. Swapping keeps the existing convention and changes less.

The risk here is a half-done rename. The two names simply trade places, so a missed reference might still compile. It would then silently point at the other object, or more likely fail to compile on a missing method. I go through every reference in both regions so each call lands on the same concrete object it hit before. The card-type region must keep calling the WorkflowCardTypeBusinessObject, and the card region the WorkflowCardBusinessObject. The constructor assignments must stay one to one with the new names. Both fields are private readonly, so nothing outside the class can refer to them. Anything else named like workflowFlowService elsewhere in the project probably deserves a look, but that is outside this class.

Nothing else should need to change. The public method signatures, the use of GetCacheUser for BranchCode, and the using block that disposes the AccountComponent all stay as they are. Only private names and comments move, so callers are unaffected.

Behaviour should stay identical, and that is what a test should pin down. Constructing the component and calling a method from each region should reach the correct business object. For example, GetAllWorkflowCardType should return card types, and GetActiveCards should return cards for the user's branch, just as before. If the business objects can be substituted, I would assert which concrete type receives each call. Otherwise a compile plus a smoke run of one method per region covers the rename.